The system metaclass definitions in the CYVIVEX.Data.SystemDefinitions namespace still take UBIKEnvironment and build UBIKClassList collections. The rest of the codebase is moving to the CYVIVEX-prefixed kernel types, so these constructors need to match or the project will not build consistently.

Right now TenantConsumerRelationDataMetaClass takes a UBIKEnvironment in its constructor and passes it to InitUidAndEnvironment. It builds an empty UBIKClassList<MetaProperty> and hands that to DefineMetaProperties, so instances carry only the properties inherited from relation data. The same pattern runs across the sibling metaclasses and the DefineSystemMetaProperties helpers, which are all being moved to CYVIVEXEnvironment and CYVIVEXClassList in the same sweep. This class has to follow, or its signature will no longer line up with its callers and with the base-class initializers.

This is a type rename only. UID, NAME, NAMESPACE and DESCRIPTION stay as they are, including the "UBIKSession" text in the namespace string, and the empty property list keeps the same behaviour. I won't add an alias or a shim for the old type names, because the whole set is being updated together. Whoever builds these metaclasses probably has to pass the new environment type, so those call sites still need a look. A test can pin down that the metaclass builds from a CYVIVEXEnvironment with its UID and strings unchanged and with no properties of its own.